The remote console reads TCP as if every receive held exactly one whole packet. TCP keeps no packet bounds, so two packets sent in one write, or one long log split over two receives, come out lost or garbled. This affects both a hosting console receiving logs and a hosting app receiving commands. Every packet should arrive whole and in order, in both directions.

Profile reports have a second fault: while the game is paused with a time scale of 0, the reported frame rate stops being a number. It should stay a real frame rate.

Today the socket server's receive callback reads how many bytes arrived, then hands the whole fixed receive buffer to OnReceive, whatever that count was. Two packets that land in one receive get parsed as one, and the second is dropped. A packet cut across two receives is parsed from a partial buffer. The frame-rate accumulator adds Time.timeScale / Time.deltaTime per frame. With the time scale at 0, that division probably yields NaN, and since the totals are never reset, the NaN stays in every later average. There is also a leftover line that forces the profile interval to 10 whatever the network's profileRefreshIntervalTimeS says.

For the framing, I keep the unconsumed bytes per client. Each receive is appended to them, and packets are cut using the size field in the header at offset 4. Anything after the last complete packet is kept for the next receive. I put this in a static helper on AbstractPacket so both hosting sides share one implementation. A declared size smaller than HEADER_SIZE has to stop the loop rather than spin forever. For the frame rate, 1 / unscaledDeltaTime is defined whatever the time scale is, and it matches the existing use of realtimeSinceStartup for the report timer. With the override gone, the interval needs a proper default, which the SConsoleNetwork constructor can set from a version constant. That constant is probably 10, because the test still expects a report every 10 s.

While I'm in the socket server, the client list is touched from pool threads, so reads and changes to it go under its lock. EndSend failures are also handled the same way as receive failures. Starting a host twice should shut down the earlier server.

The new test hosts both a console and an app and connects to each with raw TcpClients. On the console side it sends two logs in one write, then the first 100 bytes of a 6000-character log. It pumps for a while so that slice is probably delivered in its own receive, then sends the rest. On the app side it sends two commands in one write. The test must pin the exact order: "one", "two", then the long text, and "spawn", "reset". The profile test gains about two seconds of pumping with the time scale at 0 before the existing run, so the current count and frame-rate checks catch the NaN.